Every time the server broadcasts to its connections, each connection gets another receive started on top of the one already pending. Overlapping reads on one socket can split or duplicate incoming data. Each connection should have one receive at a time and close once its message arrives.

Right now the send-complete callback in TcpState calls EndSend and then BeginReceive. The broadcast loop in SimpleTcpServer calls BeginSend on every entry in tcpConnectList, so every broadcast stacks one more outstanding receive per connection. Those reads all use the same TcpState, including its ms buffer, so chunks can be appended in the wrong order or handed to the wrong callback. The receive path also calls BeginReceive again after RecevieComplete, so a connection never ends on its own. I'll make sending independent of receiving: EndSend only, and I'll update the broadcast comment to say so. When the receive-finished branch delivers ms.ToArray() to RecevieComplete, I'll close the client there instead of re-arming the read, which makes each connection one message in, then done.

Closed connections may still sit in tcpConnectList. That needs a look, because a later broadcast could call BeginSend on a closed client. A test should broadcast several times to one connection and check that only one receive is ever pending. It should also check that RecevieComplete fires once with the full payload and the client is closed afterward.